The environment tree used for variables loads only the environments assigned to the current user, so anything not assigned to that user is missing from it. It should load every environment, so the tree is complete whoever builds it.

Right now the EnvironmentTree constructor opens a data context and calls Environments_GetEnvironments with assignedToCurrentUserOnly set to true. It then keys the result by Environment_Id with ToSortedList. Because of that filter, the tree depends on who is logged in. Any environment outside the user's assignments silently drops out of the lookup. The wrapped stored procedure's constructor takes a nullable Application_Id, and I see no user-assignment parameter there, so the named argument probably no longer binds. I will call it with no arguments instead of passing false, and I will confirm that an omitted Application_Id means "all applications".

Tables is now referenced as a static class across the data and web code. This file's import therefore has to become a using static, like the others. A test should build the tree for a user with no assignments and check that it still holds every environment, keyed and sorted by Environment_Id.